The help button on the welcome screen does nothing when it is tapped. Its handler exists but is empty and is never attached to the button. Tapping help should open the help page with the same kind of scene transition the other welcome-screen buttons use, so users can reach usage instructions.

Today WelcomeScene hooks ButtonAction for importBook, aboutButton and settingsButton in its setup code. helpButton is never subscribed. HandleHelpButtonAction already exists but has an empty body, so a tap on help has no effect at all. I need to do two things: subscribe helpButton the same way the other buttons are subscribed, and give the handler a body that moves to a help scene.

I'll use UISystem.SetScene with a CrossFadeTransition of 300 and the Linear interpolator. I'll pass `this` into the new HelpScene so it can probably return to the welcome screen. That means a HelpScene type has to exist and accept the calling scene, which I still need to check elsewhere. I'm choosing a full scene rather than a dialog like the about box, probably because help content needs more room. A test should tap the help button and confirm that the help scene appears and that returning brings back WelcomeScene.